When AnnotateVCF runs with --source=binary to compare a protobuf results file against a binary results file that hold the same results, the comparison reports "different variants!" and never says the chunks contain the same information. The comparison should treat two variants as matching when chromosome, position and alleles agree. A chunk that differs should be decoded in the right format, so the report can be trusted.

Right now the walk over the two result lists stops at the first pair where `Variant.Equals` returns false. The results decode into separate objects, so `Equals` probably falls back to reference equality. That means every pair looks different, even when the data is the same. I'll compare chromosome, position, reference allele and variant alleles directly. I could override `Equals` on Variant instead, but that type is probably used elsewhere and the change would spread further than this check needs. A second problem: when chunk bytes differ, the first file is decoded as protobuf only if AnnotationDatabase is "binary3". LoadBinary already reads it as protobuf in the "binary" mode that Main calls this from, so the check should be on "binary". Otherwise it is wrongly parsed as JSON.

The test should write two chunked files with the same single variant, one through SerializeToProtoBuf and one through SerializeToBinary. It should run with --source=binary and assert exit code 0, "chunks 0 contain the same information", and no "different variants". The program may wait at a prompt, so the test helper must close standard input.